Several per-guest arrays across the app are sized with a literal 4. That is the guest limit, but it is written out separately in each place, so the limit can drift out of sync between files. There are also a few unclear or non-ASCII local names, such as `her`, `koşular`, `palan` and `calıyor`. The wanted outcome is that every array sized by guest count follows the one configured maximum, and that these locals get clear ASCII names. Behaviour should stay the same.

In this class, `_sonOlcumGunluk` is allocated as `new long[4]` and indexed by guest number minus 1. `Ayarlar` already defines `EnCokKonuk` and uses it to pad `Konuklar`. The same bare 4 also appears in `_renkBekleyen`, in the default for `Ayarlar.Linkler`, in the resize check when the file is loaded, and in the loop bound in `SinyalServisi.Baslat`. I'll point all of them at `Ayarlar.EnCokKonuk`. I'm not adding a local constant per class, because that would bring back the drift problem. The link resize pattern `Length: EnCokKonuk` only compiles because `EnCokKonuk` is a const, so that needs checking. While I'm in the sample request code, I'll rename `her` to `ortak`, since the variable holds the completion source that concurrent callers share. The logic stays as it is: only the caller whose TaskCompletionSource wins `GetOrAdd` sends "ornek", there is a 2500 ms wait, and the pair-overload `TryRemove` removes only that entry.

The other renames are `koşular`→`yoklananlar`, `palan`→`gecici` and `calıyor`→`caliyor`. The hardcoded 48000 in `SesYoluAsync` becomes `SesSantrali.Hiz`, which I should confirm equals 48000 so the audio output doesn't change. A test should pin down that the arrays are EnCokKonuk long, that a links array of the wrong length is resized on load, and that concurrent sample requests still share one reply.